The bomb objective's 20-second countdown should start when the "Move Away! Bomb will Blast in 20 Sec" warning appears, not when the player leaves the trigger. After the blast, the objective panel and milestone should be right, and the player should take damage once.

Today the existing test leaves the bomb trigger as soon as the warning text appears, then expects detonation about 20 seconds after the exit. So it never checks whether time spent lingering counts toward the fuse. The blast also leaves Panel() at 6, and nothing checks the milestone or repeated damage afterwards. I want the fuse tied to the warning, so lingering one extra second should make the mine go off about 19 seconds after the exit. With mileStones[2] preset to 2, the blast should leave the panel at 4 and mileStones[2] at 1. Probably that means the failure rolls the player back one stage.

The test should pin down these points. The mine must not be detonated at 18.8 seconds after the exit and must be detonated 0.3 seconds later. The sphere radius must grow to 20. Hit points must drop from 100 to 70 (explosionDamage is 30). One further second must leave both hit points and the milestone unchanged, so the blast never applies twice. The bomb and mine scripts behind this still need a look.